The sorting offset that lifts actors above the map blocks is a bare 1000, repeated wherever the player, enemies and moved objects get their sorting order. It should be defined once and shared, so draw layering stays consistent and can be tuned in one place.

Right now UpdateSortingGroup in s_movedObject sets the order to the current cell's sortingGroup.sortingOrder plus 1000 plus 3, and it reruns every cell because pX and pY change during the move. The level code hardcodes the same 1000 when it places the player and enemies. That value only works because maxMapSort stays well below it. If someone retunes it in one spot and not the others, a moving object could end up under the block it crosses, or out of order with the actors.

s_Level is getting a sortingDefaultValue constant, and the level code already uses it for the player and enemies. Here I want the same value through s_Level.sortingDefaultValue, keeping the extra 3 so moved objects still draw a little above actors on the same cell. I'll reword the comment to match. The result has to stay identical to the old 1003. A test should check that a moved object's order equals the cell's order plus sortingDefaultValue plus 3 at each step.